When a player upgrades a miner for gems from the free upgrade window while the field is full and a crate is already waiting in the queue, the upgraded miner's crate drops straight into the freed cell and jumps ahead of the waiting crate. The crate that was waiting first should land in the freed cell. The upgraded miner's crate should wait in line and land in the next cell that frees up. Otherwise crates arrive out of order, and a crate the player earned earlier can keep waiting.

In the upgrade path, when the miner has a cell, the code calls Recycle(miner) and then DropCrate(new Miner(level), CrateType.Gold, CrateOrigin.MinerUpgrade) with no queue argument. Recycling frees the cell, and the new crate is dropped right away. So it probably takes that cell at once and bypasses whatever is already in the queue. The fix is to pass true as the fourth argument, which the test call shows is addToQueue. The upgrade crate then goes through the same queue as the balloon crate that is already waiting. The freed cell should then go to the earlier crate, assuming the queue hands out freed cells in order, which I still need to check.

I could special-case the upgrade to reserve its own cell. But the point is fairness to crates already waiting, and DropCrate already has an addToQueue option, so using it is the smallest change that matches how other drops wait. One edge case: if the queue is empty, the queued upgrade crate should still land in the freed cell. I need to confirm that queued drops are dispensed when a cell is free, and not only on a later recycle. Otherwise the upgrade would leave an empty cell with no crate until something else frees up.

The test should fill the field with level 1 miners and open the crates. It then queues a level 2 crate, gives 3 gems, opens FreeMinerUpgradeWindow for an idle level 1 miner with MinerLevelTo 4, and clicks SpendGems. It should assert that the freed cell eventually holds the level 2 crate, using RunUntil because landing may take frames. It should then recycle another idle level 1 miner and assert that its cell receives the level 4 crate, which shows the upgrade crate waited its turn and was not lost.